The count of broken castle blocks, meaning blocks whose repair bar is showing, is worked out twice: once inline in the program's status report and again in a test helper. The two copies could drift apart. Everyone who needs the count should get it from one place on the scene, so the report and the tests always agree.

Right now `Report` loops over `scene.blocks` and counts each block whose `repairUI.activeSelf` is true. The tests do the same thing through `Play.Broken(scene)`, which uses `Array.FindAll` with that same condition. It is the same rule written twice. If someone changes what "broken" means in one copy, the printed report and the test assertions would stop matching. I could have the program call `Play.Broken`, but `Play` is the test driver, and the report should not depend on it. The count is really a property of the scene, so I'm giving `Scene` its own `Broken()` method.

After that, `Report` just prints `scene.Broken()`. `Play.Broken` goes away, and the `AttackTests` and `WallTests` call sites switch to `scene.Broken()`. While I'm in `AttackTests` I'm also dropping the unused `closest` variable. The existing asserts already pin the behaviour down: the count must equal `healthBar.deadCount`, and it must reach 2 after the attack in the wall test.